In the image-update comparison, the flag set for addresses below 64 or between 96 and 1504 is named `flagNatureMail`. That name does not say what the bit means, since the bit marks a change to the ETTA area. The flag bits should carry names that say what they mark, so readers can follow which part of the centrale must be updated.

Today the routine sets up byte flags: `flagSICETelco` is 0x10 and `flagSiteTelco` is 0x20. The bit 0x04 is called `flagNatureMail` and is ORed into `flagModif` whenever `memAdresseImage` is below 64 or lies in [96, 1504). The comment on `flagSICETelco` already talks about the ETTA SICE state. "NatureMail" probably misleads, because that branch covers the general ETTA image zones, not anything mail-related. I rename it `flagETTA`. The value and condition stay exactly the same, so the bits sent to the centrale do not change.

The renaming is local to this method, so only the declaration and its single use change. The same clean-up applies to the sibling class, whose flags are called `flag1`/`flag2`/`flag3`/`flag4`. It should get meaningful names too, again with the same values (4, 16, 32, 64, 128) and the same OR expressions. No new behaviour needs testing. An existing or simple test should still show that `flagModif` gets 0x04 for an address in the ETTA ranges, 0x20 at address 80, and no 0x04 at address 64 or 1504.